Cancelling an installation can hang the installer: the cleanup that detaches the log handler and closes the log file can deadlock against a thread that is logging at that moment. Some cancellations also get logged as errors. Cancellation should finish cleanly, without a hang and without a spurious error entry.

Right now the finally block locks `logFileStream` and, while holding it, unsubscribes `InstallationTask_LogMessageReceived` from `t.LogMessageReceived`. A logging thread that raises the event probably holds whatever lock guards the event's handler list, then enters the handler and tries to lock `logFileStream`. So cleanup holds the writer and waits on the event lock, while the logger holds the event lock and waits on the writer: the two take the locks in opposite order. I'll unsubscribe first, outside the writer lock, so both paths take the event lock before the writer. Then I lock only to close the stream, so no write is in progress when it closes. I still need to check the event's raise and unsubscribe paths, and the handler, to confirm that is the ordering. A handler call already dispatched may still reach the lock after the close, so the handler has to cope with a closed or null stream.

The catch filter tests for `TaskCanceledException`. A plain `OperationCanceledException`, such as one from `ThrowIfCancellationRequested`, is not caught by that check and gets logged as an error. `TaskCanceledException` derives from it, so testing the base type covers both. A test should cancel while messages are being logged and assert that the run ends without hanging and writes no error entry.